The hotfix tests rebuild the client's start by hand. They register protocol dealers for each main order themselves, and they register the ten data components themselves. Because of this, a dealer, window or scene that the real hotfix start forgets to register would go unnoticed. The tests should instead drive the same start the client uses. They should check what the client actually sees: the data-init result reported to the game only once every component has its data, and the windows and add-scenes registered by the start.

Today the components test hand-registers dealers for main orders 200, 201, 204, 205, 206, 207 and 208 through Host.regDealers. It then calls Host.initComponents with a callback. That helper runs HotfixAccountSettingMgr.initAll, registers the ten components once behind _g_bRegistered, discards the Model and calls Model.Instance.initComponents. Every step mirrors HotfixMain rather than calling it, so the test only proves that my copy works. The packet-drop test does the same thing with a single 209 dealer.

I want Host.initComponents to take no callback and follow the client's data start. First it runs initHotfix, which is guarded once by _g_bHotfixInited, for windows, scenes, dealers and patchers. Next it calls HotfixMain.discard, the way a new login does. Then it clears MGGame.instance.hotfixDataInitResult and calls HotfixMain.initDataComponent, which should report through MGGame.aftInitHotfixData. I could keep an optional callback, but the client never passes one; it reads the result off MGGame. That is why the result field is the thing to assert. With this, regDealers and _g_bRegistered in Host have no use left, and the refdata fixture can also go through initHotfix and HotfixMain.initRefdata.

Because hotfix init is static and shared across tests, resetting the result to null before each data start matters. Otherwise a True left by an earlier test would hide a missing report. The test should pin down three things. The result stays null right after the start. It stays null after every reply up to 207_001. It becomes True only once 207_007 and 208_001 arrive. On top of that, I want to check that the start registers the puzzle window ("gui/act/puzzle.unity3d", "win_puzzle_main") and that scene 1200001 is a GTDAddSceneTameHorse. This file needs FENTEDOR.Hotfix imported for those types.

For the packet-drop test, I switch to Host.initHotfix. The assertions stay as they are: main order 209 with sub-order 61 must not be taken, and main order 199 must still be dropped. That now depends on what HotfixMain really registers for 209. It probably takes only 050 and not 61, but I need to check the registration to be sure the assertion still tests what it claims.